The Admin tests build their own test database and working folder by repeating, almost line for line, what the shared test base already does: finding the repository root, running db/start.sh, and writing an AdStocks.ini that points at the test database. The two copies have drifted apart, so the shared base neither clears stale pooled connections nor rewrites NOMBDD. Admin's test fixture should rely on the shared base and keep only what is specific to Admin.

Today AdminDb's constructor does everything itself. It climbs from the assembly's folder until it finds db/start.sh and runs it with the name adstocks_admin_tests, asserting exit code 0. It then calls Npgsql.NpgsqlConnection.ClearAllPools and writes an INI into a temp folder with NOMBDD and SERVEURBDD rewritten. Only after that does it make that folder the current directory. BaseDeTest does the same setup, but it skips the pool clearing and the NOMBDD rewrite. Neither step is specific to Admin. Any test class that drops and recreates a database can inherit dead pooled connections, and any code that reads NOMBDD would still see the shipped name.

So I am moving both steps into BaseDeTest, keeping their comments. AdminDb will inherit it, call MyBase.New(Nom), and keep only its own concerns. Those are the Nom constant, remembering the old current directory, and switching into Dossier, which now comes from the base. I am not keeping AdminDb's own SERVEURBDD regex. The base's version expects exactly "SERVEURBDD = " and replaces only the word characters after the slash. The shipped INI's spacing probably matches, but I should check it, or the server line would silently keep the old database name.

A test should confirm that the INI written under Dossier names adstocks_admin_tests in both NOMBDD and SERVEURBDD. It should also confirm that Admin can connect after another test class has dropped and recreated its database. Disposal probably still restores the old directory, which is worth a quick look.